Overwriting an existing key through the notifying dictionary's indexer currently raises no change event. Subscribers that mirror the values therefore go stale whenever a value is replaced. Replacing a value should be reported so observers see every change to the contents.

Today the indexer setter takes SyncLock and checks ContainsKey. For an existing key it writes base[key] silently. Only a new key goes through Add, which fires the add event. The file header and inline comments even document that overwrites raise nothing. Any handler keeping a view of the values misses replacements, so it keeps the old value forever. I want an overwrite to read as the old pair removed and the new pair added. That fits the existing add/remove event model, so no new event kind is needed.

I'll switch ContainsKey to TryGetValue so I capture oldValue. After writing base[key], I'll call FireRemove and then FireAdd inside the lock, which keeps event order consistent with the header's ordering guarantee. The header and comments need updating, and the second notifying class with the same indexer needs the identical fix. The test should pin the sequence for add, overwrite and remove: four events, Added [1], Removed [1], Added [2], Removed [2].